The test files each keep their own copies of the same helpers: one that handles window events for a while or until a condition holds, and one that lists a form's nested controls. The copies differ slightly. One shared version should serve all the tests so that waiting behaves the same everywhere.

In this file, Pump loops on DateTime.Now, calls Application.DoEvents and sleeps 20 ms per round. Until builds a 30-second loop on top of that and checks the condition only between 100 ms pumps. Another test file has its own Pump(done, ms) that uses UtcNow with a 10 ms sleep and checks the condition once more at the end. A third file has its own Descendants. Local time can jump at a clock change, and the different checking steps mean the tests wait differently. I am moving the UtcNow version into Gadget as Pump(done, milliseconds), with Descendants beside it, and having every caller use those.

Here, Pump(ms) becomes Gadget.Pump(() => false, ms). A condition that is never true simply runs until the time is up, and the false return is ignored. Until becomes Gadget.Pump(condition, 30000), which keeps its 30-second limit but now checks after every event round instead of every 100 ms. After the change, System.Threading is no longer used in this file, so its using directive goes. Gadget.Text also switches to Descendants, so it now joins the texts of all nested controls as one flat list. Tests that depend on timing, such as the notice sliding up and back, should still pass. Their measured time should stay within the asserted 4.5 to 6.5 seconds.